The horsepower and peak-torque dropdowns show the wrong ratings for some engines. For the X15 2020 production and efficiency engines, which pull ratings from two model names, the filters built from the profile (speed limits, application codes, excluded extensions) apply only to the second model name. Unfiltered ratings from the first model therefore show up. Separately, when X12 ratings outside EPA2020 are meant to exclude the "SA" extension, ratings with no extension at all are dropped as well. The lists should honour every filter for every model name and keep ratings that have no extension.

The horsepower and peak-torque queries are built as raw SQL strings. A WHERE clause names an engine model, and a conditionStr is appended to it. Earlier in the method, conditionStr is put together from fragments that each start with " AND ...". They cover the rated speed threshold, the X12 exclusion of the 'SA' extension, and Fuel_Rating_ID substring matches for applications. For most engines the query has a single Model_Name equality, and appending the AND fragments works as intended.

The X15 2020 cases are different. These are the production pair (X15-2020-Prod-Eff with X15-2020-Prod-Perf) and the efficiency case (engineType with X15-2020-Eff-EX). Their WHERE clause is written as "Model_Name='a' or Model_Name='b'" followed directly by conditionStr. AND binds tighter than OR in SQL, so the result reads as a OR (b AND filters). The existing comment even says so: the filters apply only to the second Model_Name. Every rating of the first model comes back unfiltered, and that is the bug users see. The same pattern appears twice in the horsepower query and twice in the peak-torque query.

The second problem is in the X12 filter. "HP_Extension != 'SA'" evaluates to unknown when HP_Extension is NULL, so those rows are excluded. The intent is plainly to drop only the 'SA' ratings. The select lists already treat NULL HP_Extension as normal, since the CASE maps it to an empty suffix. So a rating with no extension is the common case, and losing it is wrong.

For the OR, I'll wrap the two Model_Name comparisons in parentheses in all four places. That keeps conditionStr untouched and makes it apply to both names. One alternative is to rewrite the WHERE clause as Model_Name IN ('a','b'), which would be equally correct. I'd rather keep the existing shape, so the four strings stay recognisably parallel to the single-model else branches. Another option is to move all of this to parameterised queries. That is a bigger restructuring than this fix needs, and every fragment builder would have to change with it. I'll also update the stale comment so it describes the bracketed behaviour instead of warning about the old precedence. For the X12 fragment, I'll write "(HP_Extension IS NULL OR HP_Extension != 'SA')", parenthesised so that any later AND fragments cannot split it. I'll use the same text in both the empty and the non-empty branch of the ternary. An equivalent form is ISNULL(HP_Extension,'') <> 'SA', but the explicit IS NULL form is clearer and doesn't depend on a particular dialect.

On edge cases: when conditionStr is empty, the bracketed OR behaves exactly as the unbracketed one did, so unfiltered engines are unaffected. The single-model else branches need no change. Other queries in this class or elsewhere may also build "x or y" followed by conditionStr, and I still need to check for them. The application filters that use '%..%' patterns are probably OR'd internally too. If one of those fragments is an unbracketed OR chain, it would leak in the same way, so I should check how it is assembled.

For tests, I want a case for the X15 2020 production profile with a rated-speed or application filter active. It should assert that no rating from X15-2020-Prod-Eff that violates the filter appears in either the horsepower or the torque list. A matching case should cover the X15 efficiency EPA2020 path. For X12 with a non-EPA2020 emission, the test should confirm that ratings with NULL HP_Extension appear and ratings with 'SA' do not. A final check should confirm the output is unchanged for a single-model engine with filters.